The one-way ANOVA form still reads variable details (name, case count, sum, sum of squares) through the header's old get-style accessor. That no longer fits how the rest of the project reaches the variable header. So the form can't be built or exercised alongside the rest of the ANOVA menu. I want it to read the same variable information through the header's current indexed access. It should fill the available list and compute the table exactly as before, so the one-way ANOVA can be opened and checked against known hand-worked results.

Today frmOneWayAnova calls MyHeader.get_VariableInfo in seven places. The load routine fills lstAvailable with each variable's Name. The name-matching loop finds each selected item and records its index and TotalCases into means. The calculation loop pulls TotalCases, Sum and SS per selected variable. The results grid writes the variable Name into the first column. The header probably exposes this information as an indexed VariableInfo property now, and the get_ accessor form is the odd one out that keeps this form out of step.

The fix I want is the narrowest one: read MyHeader.VariableInfo(index) everywhere the form used get_VariableInfo, with the same indices and the same fields. I am not adding a compatibility accessor on the header. That would keep two spellings of one lookup alive, and other forms probably already use the indexed form. I am also leaving the logic untouched. The calculation still treats avg as the raw sum, not a mean, and name matching still lets the last duplicate win and leaves an unmatched entry at index 0. Those behaviours predate this and are not part of this task. Any other form still on the get_ spelling needs a look too.

Because the fields and indices stay the same, the numbers should come out identical. A test should create the form the way the menu does and pick three small groups in a non-header order (G3, G1, G2). It should then assert the full ANOVA text boxes: treatment SS 86 on 2 DOF, error SS 21 on 9 DOF, total 107 on 11, F 18.428571. It should also check the grid rows, which must come back in group order with the correct names and means. Clearing should empty the results and the grid but keep all three variables available. No message boxes should appear along the way.